The hedgehog brain uses the named constant HideLogStepUp for timings that have nothing to do with hide logs. These are the 10-second joy tick near a recently moved cursor and the 10-second retry when no hide log can be reached. The same kind of misuse happens with HideLogInteriorStartOffset elsewhere. Anyone tuning hide log geometry could silently change joy gain, retry timing, fall penalties or hop heights. Each of these behaviours should keep its current plain value and no longer be tied to the hide log constants.

Right now the cursor-proximity joy logic adds 1 joy each time nearJoyTick reaches HideLogStepUp and keeps the leftover time. The hide log search sets nextHideLogVisit to g.Time + HideLogStepUp when no log is found or the visit isn't committed. The code comments already describe these as seconds, so these are time values that happen to share a number with a layout constant named for the hide log step. That sharing is the bug risk. Changing HideLogStepUp to adjust how the pet climbs a log would also change the joy rate and the retry cadence.

I'm replacing those uses with the literal 10. I considered adding new named constants, but these values are each used within a single method and the comments next to them explain what they mean, so a literal reads more clearly. The same decoupling is needed in the other partial files of HedgehogBrain. The fall penalty subtracts HideLogStepUp joy and becomes 10. The food approach offset, the yawn threshold before a nap, the fly-hop amplitude and the new-toy walk heights all use HideLogInteriorStartOffset, and those become 18. This only holds if the constants currently equal 10 and 18. I need to confirm that so nothing changes behaviour, and I'll leave the genuine hide log uses of the constants, such as HideLogExitOffset, alone.

A test should pin down three things. Joy rises by exactly 1 after 10 seconds near a recently moved cursor and stays capped at 100. With no reachable hide log, the next visit is scheduled 10 seconds out. Changing the hide log constants should leave both results unchanged.